When a gateway sends a "send-logs" request to a signed-in client, nothing uploads the log package to the controller. Today only a test wires this up by hand. A signed-in session should forward such requests to its controller, and should stop doing so once the session ends, so support can collect client logs.

Right now nothing in the app subscribes the controller API's UploadLogsAsync to the log package handler's OnUploadLogsAsync. The sites test attaches it manually, so the feature works there but not in real use. The natural place to connect it is where the controller logic comes into being. ConnectedLogicFactory.CreateControllerLogic will subscribe the handler, and a matching DiscardControllerLogic will unsubscribe it. SessionLogic calls DiscardControllerLogic wherever it tears the session down: next to the other event unsubscriptions in the cleanup path, and where _controllerLogic is unhooked before DisposeAsync.

The subscription is a plain += on an event, so the create and discard calls have to stay balanced. If they drift apart, one request uploads twice, or uploads keep happening after logout. I probably need to check whether both teardown paths can run for the same session. Removing a handler that is not attached is harmless, but a second create without a discard would stack handlers. The manual wiring comes out of the sites test, which keeps only the unsupported-case check. A new session test signs in, sends "send-logs" from a gateway, and asserts that exactly one matching file lands in the controller's logs directory.